When a notifier-side unsubscribe happens, a failing call that tells the subscriber the reason can throw and abort the teardown, so the COM wrapper is never released. Separately, a notification on an already invalidated subscription can still rewrite Busy to ActiveInternal during Alerting. Teardown should always finish, and the status rewrite should only apply to live subscriptions.

In the unsubscribe path, the code logs the subscription ID and calls m_iSubscription.UnSubscribeByNotifierWithReason with m_eUnsubscribeReason. Only after that does it enter the existing try block around Marshal.FinalReleaseComObject. If the remote side has gone away, that reason call probably throws, and the exception then skips the release. I'll wrap the reason call in its own try/catch and log a warning that includes the ID and the message, the same way the release is already guarded. Because the subscriber gets notified on a best-effort basis, a failure shouldn't stop the cleanup that follows. A test should make the call throw and check that the release still runs.

In the notify path, under lock(m_Sync), Busy gets changed to ActiveInternal whenever LastUserStatusInclAlerting is Alerting. That happens even when the subscription is no longer valid, and it reads m_PresentityContext for a subscription that may be torn down. Adding m_bValid to the condition keeps the adjustment for live subscriptions only. Whether the rest of Notify already checks m_bValid still needs a look. A test should confirm that an invalid subscription receiving Busy does not log or apply the rewrite.